When an enemy's atackState flag is set, it is never cleared. Every frame it re-enables the attack and chase components and starts a new timer, so they never settle off. The "Enemy script" component is also being renamed to EnemyChaser. Attacks should trigger once per flag set.

In Gravity.Update, the branch guarded by atackState assigns true back to the flag. That means every frame after it is set, the branch starts a fresh AtackDelay coroutine and re-enables Attack and "Enemy script". Each coroutine switches both off atackTime seconds after it began, but the next frame's Update switches them back on. So the components stay on, and coroutines pile up. Assigning false instead makes each set of the flag enable the components once, and a single delay turns them off. I am fixing the assignment rather than adding a separate "already running" guard, because the flag is clearly meant to act as a one-shot trigger. If something sets atackState again while a delay is pending, that still stacks a second coroutine, and the earlier one may cut the new attack short. That case needs a look.

The enemy component is now called EnemyChaser. Because GetComponent looks components up by string, the name in Update and in AtackDelay has to change with it, as it does in the death and timed-disable scripts and their comments. A test should set atackState once and check three things: the flag reads false the next frame, both components are enabled, and both are disabled after atackTime.